The MSSQL change data source maintenance screen has no automated coverage for its main job. A user picks rows in the grid, presses Process Selected, and answers Yes to the save prompt. Those rows should then be written to the map's tracking table as processed, with a processed date. Nothing checks today that this round trip really reaches the database. A regression could leave rows unprocessed without anyone noticing, and the same changes would then be sent again. I want a test that runs the screen against a real tracking table and confirms only the selected row is marked processed.

The test class already has a way to drive forms headlessly. `Show` returns any errors raised while a form comes up. `Find` locates a named control. `Answering` runs an action while replying to message boxes and returns the prompts it saw. `_session.Sql` runs setup statements against a named database on the test server. So what is needed is one more `[Fact]` that builds a tracking table, points a map at it, and walks the MSSQL maintenance form through its flow.

Normally the form loads its map through `Map.Get` using its `_mapId`. A map created in the test is probably not persisted where `Map.Get` would find it. Rather than persisting it, I set the private `_mapId` and `_map` fields on `FormChangeDataSourceMaintenanceBase` with reflection. Then I call the same steps the load would run: `SetChangeTypes`, `SetStatus`, `GetData` and `SetGridColumns`. Reflection is brittle if those fields get renamed, but it keeps the test from depending on map storage. It also keeps it on the code path that matters here.

The tracking table is named sc_gen_Orders_tracking_SCREENS. Its name and columns have to match what the data source expects for the `[dbo].[Orders]` table and a map id of SCREENS. I give it two unprocessed rows, sequences 1 and 2, with actions CR and UP. I clear the grid selection and select only grid row 1, the second row. Then I call `barButtonProcessSelected` and run `_worker_DoWork` while answering Yes.

The assertions pin down three things. Showing the form raises no errors. Exactly one prompt appears during the save. After the save, the first row returned with sc_Processed = 1 and a non-null sc_DateProcessed is sequence 2. That checks the processed flag, the date, and that the selected row is the one touched. It assumes `GetData` keeps rows in insertion order; if it sorts differently, the expected sequence would need a look. I read the result on a fresh SqlConnection so the check goes through the database, not the form's in-memory state.